The shared model code in the ModelsEx and ModelsCore areas has many casts that do nothing, such as (decimal) on values that are already decimal, (float) on discount values that already divide in float, and a (decimal) on the result of Math.Round over a decimal. They clutter the totals, discount and tax arithmetic, raise redundant-cast analyzer warnings, and make readers wonder whether a conversion is intended. I want these removed across the affected files. Every computed total, discount percentage and formatted tax string must stay exactly as it is today.

In this file the line-total helper multiplies q.Quantity by q.Cost.Value, or by the result of costforcalctotal, and casts the quantity to decimal first. The discount and tax code builds percentages from oo.Discount.Value and cat.Discount.Value, casting each to float before dividing by 100f. The tax-to-remove value wraps Math.Round(Convert.ToDecimal(...), 2) in a (decimal) cast. In each case the cast is probably already a no-op: Quantity is likely declared decimal, the Discount values are float or a type that promotes to float when divided by 100f, and Math.Round of a decimal already returns decimal.

My plan is simply to drop the redundant casts. I am not changing types or adding helpers, because the purpose is to quiet the analyzer and make the real conversions stand out, not to rework the arithmetic. I leave the casts that do change a value alone, such as (float)_SellingTotalSingleFirst, (float)taxtotalSing.Item1 and Convert.ToDecimal. The (float) on PercentageGrandTotalx next to them is also redundant, but I will leave it for now.

The main edge case is a cast that looks redundant but isn't. If Quantity were float, dropping (decimal) would stop the code compiling rather than change the result, so the compiler catches that mistake. The Discount case needs more care. If Discount were an integer type, int/100f still divides in float, so the result is the same. If it were decimal, the expression would fail to compile. Overload choice on Math.Round stays the decimal one because its argument is still Convert.ToDecimal.

The other files get the same treatment. That covers quote item mapping, OrderID passed to orderid and fixedOrdertotal, catVarTotal checks, Miles and KM charges, the cost sum in Quotes, and a (DateTime?)null in a clone. The (int) cast is dropped from the TaxCodeID ternary, so that expression's type now probably comes from target typing, and it still needs a check. The files not shown still need a look for the same pattern. A test should pin down the current outputs for known inputs: a line total with Cost set and no StockID, the order and category discount percentages, and the worked tax example in the comment (tax 20, order discount 10, category discount 5 giving 23). The formatted TaxTotal string must come out the same.